The particle system condition and action tasks are cluttered with redundant explicit casts: object comparisons cast to UnityEngine.Object, the warning text cast to object, and the reset value cast to SharedGameObject. The noise makes these small tasks harder to read and maintain. They should read like ordinary C# while behaving exactly as they do today.

Right now OnStart casts both the resolved target and prevGameObject to UnityEngine.Object before comparing them. OnUpdate does the same when checking particleSystem against null, and passes the warning string through an (object) cast. OnReset assigns a null cast to SharedGameObject. None of these casts changes meaning. GameObject and ParticleSystem derive from UnityEngine.Object, so a plain == or != still binds to Unity's overloaded operator, and a destroyed component still counts as null. A string literal converts implicitly to object for Debug.LogWarning. A bare null assigns directly to the SharedGameObject field; a standard null conversion should win over any user-defined implicit conversion that type might declare.

I'm applying the same cleanup to the sibling particle tasks so they stay consistent, and leaving logic and comments untouched. This includes the IsAlive check and its note about child systems. A test should confirm that a missing or destroyed ParticleSystem still logs the warning and returns Failure, that a changed target re-fetches the component, and that a dead system fails while a live one succeeds.